The OpenType layout-table reader in the Dalronia.Fonts namespace decodes four-byte script, language-system and feature tags by referring to `Encoding.ASCII` by its short name. Inside this namespace that short name can resolve to a font-side type rather than the .NET text encoding, which breaks the build. Script and feature tag parsing needs to compile again and keep decoding each tag as plain ASCII.

The parser walks the script list and reads each `scriptTag` as four ASCII bytes at `list1offset + 2 + 6 * i`. For each script it reads the language-system tags and throws the result away. It then fills `featureTags` from the feature list at `list2offset`. All three reads call `Encoding.ASCII.GetString`. The code sits inside `namespace Dalronia.Fonts`, and C# looks for types in the enclosing namespace before it looks at `using` directives. So if the font code has, or is getting, a type called `Encoding`, it probably shadows `System.Text.Encoding`. The ASCII lookups then resolve to the wrong thing, or fail to compile.

I could add a file-level alias, the same way the neighbouring files now bring in `GlyphList` as an alias for `Dalronia.Fonts.AdobeGlyphList`. I could also rename the font-side type. Renaming is a wider change than this problem calls for. An alias only fixes three call sites and puts one more name into the file. Writing `System.Text.Encoding.ASCII` in full at each call is the smallest fix and the plainest to read. Before I finish I still need to check the rest of the file for any other bare `Encoding` references, because a missed one would fail the same way.

Behaviour must not change. The offsets, the tag length of 4 and the discarded language-system read all stay as they are. A test should load a font with known layout tables and check that the script tags come back as the expected four-character strings, for example "latn". It should do the same for the entries in `featureTags`, for example "liga". This pins down that the tags are still decoded with the standard ASCII encoding.